When a game loads the same AM slot again, every earlier load's completion and failure handlers stay attached, so one ad server answer is reported several times: repeated logs and repeated callbacks. Each answer should be reported once per load, whether it succeeds or fails.

LoadAdNetowrkForScene marks the requested type as Requesting and calls AdServer.FetchScene. The answer is raised through that type's events: OnInterstitialFetchCompletedWithNewScene and OnInterstitialFetchFailed, or the rewarded pair. AM probably subscribes fresh handlers each time it loads a slot and never removes them, so they pile up on the scene. Anonymous lambdas are hard to unsubscribe from the AM side. The simpler fix is for AMScene to reset the chosen type's two events to null before fetching, so only the handlers attached for this load remain. Resetting only the requested type leaves the other type's subscribers and any in-flight load of that type alone. A conditional ref assignment picks the right field.

This changes the contract: handlers must now be attached after the load call, not before. The existing AMScene test subscribes first, so it has to move its subscriptions after LoadAdNetowrkForScene. Other callers still need a look. The AM test should load a second round, one interstitial that succeeds and one rewarded with 404 that fails, then check the console shows a single line per answer, not duplicates.